The Windows update handler cannot fetch T2med setups any more. The download site now publishes the Windows setup zip under a "-Win-" name, so the current requests miss it. The handler also always targets the public download host, so it cannot be pointed at a local site for automated tests. Both are needed so auto-download keeps working and can be tested end to end.

Today UpdateHandlerWindows builds the request as download/t2med/{version}/T2med-Setup-{version}.zip and stores it under the same name. The published Windows archive is now named T2med-Setup-Win-{version}.zip, so the HEAD request that checks for the file fails. I rename both the request file name and the local zip path to the "-Win-" form. The extracted .exe and .dat paths keep their old names, because the archive's entries are still named T2med-Setup-{version}.exe and T2med-Setup-{version}.dat.

The constructor also overwrites BaseAddress on the named client with the hard-coded public host. That wipes out any base address set in the client factory's registration, for example from a T2medDownloadUrl setting. Changing the assignment to ??= keeps the public host as the fallback and respects a configured address. Whether the client registration actually sets BaseAddress from that setting still needs a check. Tests should show that a published version downloads and unpacks to the -Win zip, the .exe and the .dat directory, and that a version missing from the site leaves only README.txt in the download folder.